The pmd40 broker serializer lookups each read the server type and message id from the header under their own ad hoc keys. The keys are SERVER_TYPE, MESSAGE_TYPE, GATEWAY_ID, VENUE_ID and others. They should all read one common pair of header fields, so routing stays consistent across brokers.

In this getSerializer, serverType is read from the header under BrokerConst.SERVER_TYPE, and messageType under BrokerConst.MESSAGE_TYPE. The switch on messageType then picks a serializer, and only the admin cases pass serverType on through setServerType. The sibling pmd40 brokers each use their own key names for the same two ideas, such as GATEWAY_ID, VENUE_ID, MESSAGE_SOURCE, BLK_PMD_CURRENTID and req_rspGroup. Those brokers are all moving to the shared HDR_SOURCE_ADDR and HDR_MSG_ID keys, so this file has to follow.

I only swap the two key constants. I keep the local names and every case label as they are, because the numbers like 4200 are still the message ids the switch dispatches on. Because the server type is still read before the switch, a header missing HDR_SOURCE_ADDR affects every case, not only the admin ones. That is the same exposure as before.

I still need to check that whatever builds the header writes these new keys. A test should put known values under HDR_SOURCE_ADDR and HDR_MSG_ID and confirm that case 4200 returns the expected serializer. It should also confirm that an admin case gets the source address as its server type.